Picking an external provider on the login page does nothing. The sign-in code runs only on a first GET, but the provider name arrives in a posted form, so it never reaches OpenAuth. The post should start the sign-in, and a test should prove it.

The external login control's Page_Load guards the provider handling with !IsPostBack. It reads Request.Form["provider"] there, yet a plain GET carries no form fields, so the branch never finds a provider and the request never reaches OpenAuth. The guard has to become IsPostBack so that a postback naming a provider starts the redirect to RegisterExternalLogin.aspx with the resolved ReturnUrl. I also fix the header comment, which says "first GET".

To test this I need to post a raw field called "provider". The test Browser's Post currently maps every key not starting with "__" through page.Field, which looks up a control by the end of its name. "provider" is not a server control's name, so that lookup probably fails. I flip the convention: keys starting with "$" are resolved through page.Field, and every other key is sent as given. Existing callers that pass short control names probably need a "$" prefix, so I still have to check them. The login test then posts provider "google" from the same Browser, so the hidden fields and cookies carry over. No providers are registered, so OpenAuth should refuse the request. The test should assert the HTML-decoded text "The provider 'google' is not registered.", which shows the postback reached OpenAuth.